Several core collection and pooling types carry public members that nothing in the project relies on. BoolArray128, the entity component mask, has equality, hashing, equality operators and a bit-string ToString. Similar leftovers exist on StackPool and BoolArray32. This extra surface has to be maintained and tested, and it hints at uses that don't exist. I want these types cut down to what callers actually use, with the tests still passing.

BoolArray128 currently implements IEquatable<BoolArray128>. It overrides Equals(object), GetHashCode (A's hash XOR B's), and ToString, which writes "1" or "." for each of kNumBits (128) positions via StringBuilder. It also defines == and != through Equals. Those members are the only reason the System and System.Text usings and the kNumBits constant exist. They exist only for parity with BoolArray64. I'm dropping them rather than keeping them for symmetry, because the struct's useful surface is the A/B fields, the indexer and the bitwise operators like ~. Once the members go, the interface, the two usings and the constant go too.

The risk is silent behaviour changes. Without the overrides, Equals and GetHashCode fall back to ValueType defaults, and ToString returns the type name. Removing == and != makes any comparison of masks a compile error, which is the easy case. Places that put a BoolArray128 in a dictionary or print one in logs would keep compiling but behave differently, so those uses still need a look before I remove anything. The same pass trims StackPool (MaxCapacity, Count, IsEmpty, AssertIsClear) and BoolArray32 (ToUInt64, Set). Tests that call those need rewriting to use the indexer, ToString and Reserve/Release instead. The tests should keep pinning down bit positions through the indexer and pool reuse through Reserve and Release. They should not depend on any BoolArray128 string or equality output.